The scene tests copy the same scaffolding into every class. Each one has its own console capture to read speech lines, its own graph and object builders, its own message sender, its own run loop, its own objective-state lookup and its own battle-source cleanup. The HUD tests also each build their own buttons. Alongside this, the jobs test class carries a test of the engine's message order and destroy rules, which is not about the jobs. The suites should share one set of helpers, and each class should test only its own subject, so fixes land in one place.

Right now EngineJobsTests has two jobs. It checks ScaleToZero and DisplayAllButtonState in a scene. It also has Messages_InOrder_DestroyAtEndOfFrame_ThenEqualsNull, which checks the engine itself: Awake and OnEnable on AddComponent; Start, Update, LateUpdate and OnGUI on the first Step; and after Object.Destroy, one more Update, LateUpdate and OnGUI before OnDisable and OnDestroy, then `== null` becoming true. That test is the only reason Grower keeps a log and overrides every message. The jobs tests only need Grower to reset localScale to Vector3.one in Update, like an animation would.

I'm splitting the engine rules out of this class. The message-order test goes, and Grower shrinks to its Update. The List import and the class summary's mention of "engine rules" go with it. I'd rather not keep a slimmed-down copy of the order test here, because then engine semantics would be tested in two places. Where that test ends up in the suite still needs a look, so the coverage isn't lost. The ScaleToZero and button-state assertions stay exactly as they are.

The same cleanup runs through the other test classes. The mission graph tests drop their private AddGraph, Objects, Send, Run, Battle, Speeches and State helpers, and their hand-rolled Console.SetOut capture. They use a shared static MissionScene and a disposable SpeechLog instead. Send now takes a GameObject everywhere, so calls that passed a component pass its gameObject. The battle-source disabling leaves their Dispose. Since that was guarding against leaks between tests, the shared scene setup probably has to handle it, and I should check that. The HUD tests get AddButtons from HudScene and stop destroying the scene by hand. The checks to keep: each suite still passes in isolation and in any order, with no speech or battle state leaking between tests.